Each data-source form ends its Load with the same ten-odd lines: the own-schema checkbox, the footnote, the change-kind and agent buttons, and the navigation flags. These copies can drift apart when one form is edited and the others are not. The forms should share one definition so their behaviour stays identical.

At the end of Load, this form does the same work as at least two sibling forms. It enables checkBox1 unless Default.vDataWarehouse_MultiTenant trims to "1". It checks the box only when it is enabled and currDataSource.vDataSource_Schema is non-empty. It sets lResale to the footnote and calls RemoveCurrentDSoption on changeDsButton1. It shows that button only when Default.changeDataSource is below zero and the source key is non-zero, and it passes the key to agentConfigButton1. Finally it resets changeDataSource to -1, ConfigNavgate to 0 and sets gAppFlagLockAtivate.

The forms already share a base class that holds currDataSource and the virtual SaveDs, so I am putting this block there as a protected method. The controls belong to each form's designer, not to the base, so each form passes its controls in. I am not trying to move the controls into the base. The order of statements has to stay the same. The button's visibility reads changeDataSource before the reset, so that read must still come first. The base file also needs the CustomControls using directive. A test should pin the multi-tenant "1" case, including when it has surrounding spaces, and check that the button is hidden for key 0.